Connection coloring for open document windows is unreliable. It finds the window's connection group by reading a hidden member whose name is tied to one particular compiled closure, so any rebuild or host update can break it. Coloring should keep working whenever the group holds one connection.

Today, when a document frame is present and the coloring feature is enabled, the code gets the view through ShellUtilities.GetView and asks ReflectionUtils.GetNonPublicField for a member named "SolroFen.ConnectionColorService+<>c__DisplayClass4._DocumentColoring_b__1". That string is bound to a compiler-generated closure class, so it changes whenever the surrounding lambdas are reordered or recompiled. The type is also off: the generic argument is UIConnectionGroupInfo, but the result goes into a List<UIConnectionInfo>. The lookup is brittle and its typing does not match how the result is used afterward.

Instead of hunting for a steadier field name, I call EditorService.GetConnectionGroup(documentFrame). That keeps knowledge of where the group lives in one place and returns the list type the code below expects. The single-connection rule that follows stays as it is. I still need to check what the helper returns when the frame has no view or no group, probably null or an empty list, and make sure the following check handles both. A test should confirm a frame with exactly one connection gets colored, and that frames with zero or several connections are left unchanged.